In the HangarUnit branch of PlantWork, the spawned unit is held in a local called CreateUnit. That name reads like a method, not an object, which makes this short block harder to scan. The local should get a plain noun name. Behaviour stays the same, and the naming should match the parallel HangarUnit code in PlantToUnit.

In the HangarUnit case, PlantWork first instantiates EffectBuild above the building. It then instantiates UnitBuild at CreatePoint's x and z with y at -15, stores the result in a local called CreateUnit, and sets FriendlyUnit to BuildFriend and DestroyInfoToArmy to false on its UnitSettings. Nothing is wrong with the logic. The problem is only the name: CreateUnit sounds like a verb or a method, and that muddles a block whose job is to hold the new object.

I rename the local to unit. I do the same in PlantToUnit's HangarUnit case, which declares the variable before its friend/enemy branch and then uses it in both. Keeping both files on the same name lets them be compared directly. The local is scoped to the switch block, so nothing outside the block refers to it. I leave the existing comment as it is. No test should see any change, because spawn position, prefab choice and the UnitSettings values all stay identical.